The J13 lives test spends a life by pressing the menu's Play button. That drags in a fake button, a pulse animation, an analytics event and a known NullReferenceException from the menu-to-game transition. The test should cover only what it promises: a life spent comes back after a refresh away.

Today the test boots to the menu and builds a bare `BTN_Play` object with an `Animation` so `DoButton` can run its pulse. It then runs 1.2 s and checks several things: lives drop to 4, the `gameplay.mainmenuplay` event fires, and a NullReferenceException from `Main.DoFacebookMenu` is logged. That error appears because `MenuToGame` reads a menu screen that the test never builds. None of this is about lives. The test breaks whenever the Play path or its error changes, and those changes are coming. Input blocking is now static, and the test base resets `Main.BlockInput`. The scene also gains an `AndroidHelper`. So the button route is the wrong place to anchor the refresh test.

I will spend the life directly with `LivesManager.Instance.RemoveLife()` after `BootToMenu`, and keep the assertion that lives read 4. The pause, refresh-away and regain part stays as it is. The test then pins one thing: a removed life is restored after time away. What Play does belongs in a gameplay test, not here.